The scene setup used for driving the game in tests only builds the main menu, the loading screen and the old game scene. No hunt level exists there, so gameplay cannot be exercised end to end: deer walking and fleeing, body and head shots, escapes that fail the hunt, level clear, and moving on to the next level. I want two playable hunt levels, Level_1 and Level_2, each reached through a loading screen in the order the game expects. Each level should have one target deer in front of the gun and a second deer walking nearby.

Right now the scene registration adds only MainMenu, Loading and Game. The Game builder sets up a camera with LODcam and its LOD distances. Nothing builds a level with a GamePlayScript, a Gun or any AnimalBehavior. So none of the hunting logic can be reached from a test. That logic covers shot flags, health, the running state, escape points and level clear.

Order matters as much as content. GamePlayScript moves between levels by build index: RESTART and NEXT load a level number rather than a name. So I register a Loading scene before each hunt level, which gives Loading, Level_1, Loading, Level_2 after the existing three. If the existing scenes start at index 0, the loading screen before Level_1 sits at 3 and the one before Level_2 at 5. Those are the indices that restart and next-level should land on. This assumes the engine appends scenes by position and accepts a repeated "Loading" name, and I still need to check that in its AddScene. Both levels use the same Hunt builder. The hunt tests only need one layout, and a second copy would just drift.

Hunt builds what GamePlayScript needs: an accelerometer calibrator, the analytics object, and a control object with an AudioSource. It also sets animalsToKill to 1, the black background, the run, level-clear and game-over sounds, and a pause button GUITexture. It adds a Canvas and a ShotText label prefab for the animals' pop-up text. The gun is a camera at height 1.5 looking along +Z, so the target placed 20 m ahead starts under the crosshair. Raising the aim is then enough to reach the head.

The Deer helper takes walk and run points as flat x, z pairs, which keeps each call to one line. Each deer gets a NavMeshAgent at speed 2, runningSpeed 8, and empty animation clips under every pose name AnimalBehavior looks up. It also gets a capsule body collider, with center at height 1, radius 0.7 and height 2.6, and a sphere head at height 2.7 with radius 0.4. The last running point gets a FinalPoint, so reaching it counts as an escape. The target stands at (0, 20), turned 90° so it faces +X, and flees to (20, 20) and then (40, 20). The walker starts at (-15, 25), walks to (-15, 45), then turns back towards (-13, 5). One edge case: the run array must hold at least one x, z pair, or the FinalPoint index falls off the array. Both calls satisfy this. I should also check whether Make places a child relative to its parent before trusting where the shot-text point ends up.

The tests should pin down these behaviours:
- The walker passes z = 30 within 200 frames and visibly turns when it reaches state 6.
- A shot that misses still makes the target flee (state 2, then 3). Its escape then removes it and fails the hunt with "FAILED", and RESTART lands on index 3.
- An escape while Gun.allowShoot is false does not fail the game.
- Two body shots take health to 50 and then 0. They clear the level with "HUNT COMPLETED", set UnlockedLevel2 to "TRUE", and NEXT lands on index 5.
- With headShot false, a head kill leaves targetNumber at 1 and the body where it fell. With bodyShot false, only a head kill counts.
- Stop freezes every animal until a hit.

Sound on resume in GamePlayScript is tied to the "Sound" preference value. That check should agree with whatever value the menu actually stores, so I want it consistent before relying on audio in these scenes.